When I draw a polyline on the canvas, the keyboard does nothing. Backspace should take back the last placed point, and Shift or Ctrl should turn the preview segment. Without this, a misplaced point or badly angled segment forces me to redraw the whole line.

The canvas constructor sets IsDrawing, DrawModeOn and SymbolMode to false, but it never makes the control focusable, and it has no key handler. Code elsewhere, per the comment I'm writing (GrabKeyboardFocus and the polyline drawing path), calls for keyboard focus on the canvas. A non-focusable element can't hold focus, so key events go somewhere else. CanvasPolylineShape already has HandleKeyOperationsOnShape, which takes a Key. Nothing on the canvas forwards keys to it.

So I'll set Focusable = true in the constructor. Then I'll override OnKeyDown to call the base first and pass e.Key to the current CanvasShape, but only when that shape is a polyline. The null-conditional cast keeps key presses harmless when no shape is active or the shape is of another kind. I'll check how HandleKeyOperationsOnShape reacts to keys it doesn't care about, and whether it should mark the event handled. A test should confirm that Backspace during polyline drawing removes the last point, and that other shapes ignore keys.